The controller change code no longer builds against the updated framework and metadata libraries. Several calls in the conversion flow do not match the current signatures. Writing conversion messages to the output pane now needs its extra arguments passed. The common-feature and upgrading-feature queries from the controller feature manager no longer return lists that can be assigned directly. The conversion should compile again and behave as before. It should still always write its messages and show the result, even when a conversion fails, and it should iterate the same features.

Right now the conversion's finally block calls ControllerChangeOutput.Instance.WriteToOutputWindowPane with only the outputMessages collection. It then calls OutputConversionResult and brings up the output window. That single-argument call no longer matches the method, which probably now takes a flag and a string. I want the current behaviour kept, so I pass false and String.Empty. These look like the neutral values, but I still need to check what the flag controls and confirm that false means "no special handling" and not something like suppressing output. The finally block has to keep running on failure, and the call's position inside it does not move.

The feature loops assign GetCommonFeatures and GetUpgradingFeatures to List<ControllerFeature> variables. Those methods probably return an enumerable sequence now, so the assignments fail. I could change the locals to IEnumerable, but adding ToList keeps the declared types and materialises the sequence once before the foreach loops. That matters if the underlying query is lazy and conversion touches the feature manager while the loop runs. Both calls need System.Linq in scope, so I have to check the using directives.

Other files in the same effort adapt to renamed enums and namespaces and to new overloads, such as the converter's Convert overload that takes destFeature. This file may later want that overload, but for now the calls stay as they are. A test should run a controller change between two known controllers and check three things. The same common and upgrading features are converted. Skipped non-configurable features still produce no message. Output is written and shown both on success and when conversion throws.